Backup states that arrive under other spellings, such as COMPLETED, FAILED, QUEUED or CANCELLED, are treated as separate states instead of the ones they mean. A finished backup reported as COMPLETED should be stored and reported as Completed. The sibling restore, schedule, account-type and permission enums need the same fix.

In BackupState, the upper-case and alternate names follow CompletedWithErrors = 12 with no values of their own, so the compiler numbers them 13 and up. COMPLETED ends up as a distinct number rather than Completed, and FAILED, QUEUED, SKIPPED, CANCELLED and RUN_REQUEST_SENT all drift the same way. Any report that parses those names is stored and compared as an unknown state. I'll make each alias equal to the canonical member it means: CANCELLED to Stopped, RUN_REQUEST_SENT to StartRequested, COMPLETED_WITH_ERRORS to CompletedWithErrors, and so on. Doing this in the enum, rather than in a translation step at each parse site, means every path lands on the same value.

Deleted, ExpiredUnread and TIMEOUT have no counterpart, so they get their own explicit numbers, 13, 14 and 15, after CompletedWithErrors. Their values change, so rows that already store the old numbers probably need checking. Aliased values also make ToString ambiguous, so display code needs a look. A test should complete a backup reported as COMPLETED, read it back as Completed, and check that the mail says Completed.